Two test classes for the slot games, SlotMachineTests and SlotTests, each carry their own private copy of the same helper that reads which icon a reel shows on a given row. The duplication should go away so that every game test reads reel icons the same way. That avoids copies drifting apart and saves future slot tests from pasting the helper again.

Today SlotMachineTests and SlotTests each define a private static Shown(reel, row). Both take GraphicsDrawerBase.Instance, call InvertIconNum(row + 1) to turn a top-based row (0 = top) into the drawer's icon number, then return IconId from GetIconByNumber on that reel's drawer. The two bodies are identical; only the doc comments differ, and SlotTests' comment says "once stopped". Both classes already derive from GameTest, so I'll move the helper there as a protected static method, keep the "once stopped" wording, and drop the local copies. Turning it into an extension or a separate utility class would be more ceremony than a shared base member needs.

Call sites can stay as they are, because they keep calling Shown unqualified. I still need to check that no other GameTest subclass already declares its own Shown, since that would clash. Behaviour should not change, so the existing reel assertions in both classes are the test: they should pass unchanged against the shared helper.